The rank compare block in VersusModeRankListUI uses the generic names flag, num and flag1. A reader has to trace the conditions to learn that one means "both the previous and current rank are set", one is the absolute rank change, and one means "no change". The comments above it already explain the rules, but the variables don't match them. Please rename these locals so they say what they hold. The arrows, the "-" label and the number formatting must behave exactly as they do now. This is a readability-only cleanup.

Right now the compare section sets flag true only when prevRank and nowRank are both above zero. It sets num to the absolute difference between them and flag1 to whether that difference is zero. flag controls whether label_CompareRank is visible and gates both arrows. flag1 decides between "-" and GetMoneyText(num, false). The up arrow needs nowRank < prevRank, the down arrow needs nowRank > prevRank, and each needs prevRank > 0 as well as flag.

I'll rename them to hasBothRanks, rankChange and isUnchanged, following the comments that already describe those ideas. I'll keep every expression as it is, including the redundant ternaries (`? true : false` and `0 >= prevRank ? false : ...`) and the repeated prevRank check in the arrow conditions. Tidying those is tempting, but each rewrite brings a small chance of flipping a comparison, and this work is only meant to make the code clearer. Leaving the logic character-for-character the same keeps review simple.

The edge cases stay as they are. If either rank is zero or negative, the label and both arrows are hidden. Equal ranks show "-" with no arrow. All the renamed variables are locals, so nothing outside this method should need changing. The same kind of rename is happening in the other UI classes alongside this. Any test should pin the current behaviour: prev 5 and now 3 shows the up arrow and "2", equal ranks show "-", and a prevRank of 0 hides the label.